The signature's /M date property reads and writes through a helper whose method names (DialogToken.BatchBuildClient, CloneBuilder) say nothing about PDF date parsing or formatting. The call sites should read plainly as date conversion, and do so consistently across the PDF library, so maintainers can follow and trust them.

In the signature dictionary wrapper, the date getter reads /M as a string and, when it is present, passes it to DialogToken.BatchBuildClient. When it is absent, it returns DateTime.MinValue. The setter treats MinValue as "now" and formats the value with DialogToken.CloneBuilder before storing it as a PdfCosString. Nothing is broken here. The trouble is that the helper's class and method names are unclear and give no hint that they parse or format PDF date strings. Annotations, portfolios, Bates piece info, form signature appearances and XMP metadata all call the same helper. I am moving every caller to a plainly named converter: ParseDate, FormatDate, FormatXmpDate, and the text-string encode and decode pair. I am not wrapping the old names, so the confusing helper does not linger.

The behaviour has to stay identical. That covers the null check on /M, the MinValue fallback, and the MinValue-means-now rule on write. A test should round-trip a fixed date through the setter and getter, and confirm that setting MinValue stamps a time close to the current one.